Some end-to-end tests drive the UI by calling window handler methods directly, such as SelectServerSaves and OnCoinsButtonClick. That skips the real buttons, so a missing, renamed or miswired button still passes. The tests should press the actual buttons the way a player would.

Right now the save-conflict test calls window.SelectServerSaves() to pick server saves. It also calls OnCoinsButtonClick() on the GameUI window to open the bank. Both go straight to the handler. If the ServerSavesButton or the CoinsButton under topElementsAnimation/TargetElement lost its onClick wiring or moved in the hierarchy, the test would not notice. A TapButton helper already exists and other tests use it with a window and a child path. I'll use it here with the same path strings the sibling tests use, so they stay consistent.

For GameUI I only need the untyped GetWindow("GameUI"), since no typed member is touched. The popup's selectButton is already invoked through its Button, so it stays as it is. The asserts stay the same: server saves resolve, Match3Level is 7, no null-reference errors, and the bank lists bank_pack. Now they also prove the button paths resolve and are wired.